If the activity log is turned off and then turned on again in the same run of the app, it silently records nothing from then on. Every event written after the restart is dropped, so the log looks enabled but stays empty until the app is restarted. Users who toggle logging off and on, for example while troubleshooting, lose exactly the events they turned it back on to capture. Turning the log back on within a session should make it write again, just as it does on a fresh start, without losing anything that was still pending from before it was stopped.

Today ActivityLog keeps one static readonly BlockingCollection named Queue for the whole process. Stop completes that collection, and a completed collection can never take items again. Write bails out when the flag is off or when Queue.IsAddingCompleted is true. So after Stop, a later Start sets _enabled and launches a new writer thread, but every Write still sees a completed queue and returns early. Meanwhile the new WriteLoop enumerates an already-completed collection and probably exits at once. The existing comment in Write even describes this trap.

A completed BlockingCollection cannot be reopened, so the only option is a fresh one. I drop readonly from Queue and, inside the locked part of Start, after Maintain, replace it only if IsAddingCompleted is true. I capture the chosen instance in a local and pass it to the writer thread. WriteLoop then takes the queue as a parameter and uses it for both GetConsumingEnumerable and the TryTake batching of up to 200 lines, instead of reading the static field. The reason for passing it in is that an old writer may still be draining the old queue after a quick Stop and Start. If that old writer read the static field, it would jump to the new queue. The old queue's leftover lines would then be stranded, and two writers would compete for one queue. With the parameter, each writer drains only the queue it was started with, and the old one finishes and exits on its own. Write keeps reading the static Queue, so new events go to the current queue. The comment in Write needs rewording to describe the state between Stop and the next Start.

The test should cover a second Start in the same process after a Stop, then a Write, then a Stop, and assert that Read returns the event. It goes after the existing traffic log checks that already ran the log once, so it really exercises a restart.